PluginManager is exercised from C# in the current tests, but game code written in Lua reaches it through PluginManagerWrap (via PluginManager.Instance), and nothing checks that path. A wrapper that misses a member, mishandles an event subscription, or converts a value wrongly would only show up in a shipped game. I want tests that drive each PluginManager job from a Lua script and confirm the script sees the same results as C#. That covers ads, purchases, analytics, permissions, news, rating, sharing, dialogs, language, network and user-data callbacks, and quitting.

The existing tests in this class drive PluginManager directly from C#. They feed phone messages through the Phone helper, advance time with Frames, and check the fake screen's alerts and the native call log. What they never touch is the Lua side, where a script gets the manager as PluginManager.Instance and goes through the generated wrapper. Events use the `+` operator on the event field, Action fields take plain assignment, callbacks cross with Lua functions, and C# arrays, Texture2D and Vector2 come back as userdata. Any of these can break without a C# test noticing.

I'll build each Lua test on a LuaWorld over a temp data folder. The plugin's localisation texts come from the Resources files matching pluginmanager_*.txt, so I copy those into the temp folder's Resources. Off the phone the scripts load from <dataPath>/Lua, so I set Application.platform to LinuxEditor for Start and then back to Android. That way the SDK calls take the phone branch the rest of the fixture expects. I'd rather flip the platform around startup than teach the loader a test-only path.

To compare outcomes I give the script one collector, add(...). It stringifies every argument using select('#', ...) so trailing nils still count, and it joins the arguments with commas. Gathered then joins all entries with spaces, so each test ends with a single string assertion that records both order and values. The alternative is one Lua global per check read back with Eval. That is noisier, and it would not show ordering between events and callbacks, such as purchase start, then fail, then end.

There are edge cases worth pinning. ShowRewardAdOrShowCrossIfRewardNotReady should return false both with and without a callback, and should raise the loading-problem alert. The reward callback's skipped flag arrives as a Lua boolean. AudioListener.pause should go true on expand and false on collapse. The interstitial callback should not fire by 4.5 seconds but should fire with false by 5.5 seconds. The restore handler receives a C# array, so I index it with [0], and an empty first restore should yield nil. Banner showing should follow showBannerSceneIdx: no showAd log for Level1, a showAd log for Level2. Setting IsAdRemovedByIAP should persist to PlayerPrefs and log removeAd. GetBannerSize should come back as 0,0. For analytics, the two SendEvent overloads should resolve by argument count. SetLanguage should map ChineseSimplified to zh, and French should fall back to en, both visible through the no-network purchase alert.

For share, save and pick-image I write a real 3x2 PNG into the data folder. Then I check that the texture handed to OnPickTextureFromAlbum round-trips to its width and height, and that showLoadingView and popAlertDialog reach the screen. The last test covers network, user data, restore-user, upgrade and QuitGame. QuitGame should leave currentActivity finishing.

No production code changes. The tests rely on helpers this class already has (Phone, Ad, Text, Frames, screen, log) and on LuaWorld. Whether every member is actually exported by the wrapper is exactly what these tests find out. If one fails, the wrapper registration probably needs regenerating rather than the manager needing changes. I still need to confirm that LuaWorld exposes DataPath, Run and Eval in the shape I'm using.